In the extra-hours report, a day that is approved as a whole and has several detail rows is still treated as a single-approved-detail day whenever exactly one of its details is approved. In that case the day's displayed total overrides that detail's own total and its start is recomputed from it, which is wrong. The override should apply to the one approved detail only when the day itself is not approved.

Right now the override fires when either of two things holds: the day is approved and has exactly one detail row (dtDetails.Rows.Count == 1 & isAproved), or numberOfApproves == 1. In both cases the day's extraHoursToDisplay must also differ from totalExtraHours formatted as "HH:mm". The second condition pays no attention to isAproved. So an approved day with many details and one approved detail among them matches too, and that detail's start is rebuilt from the whole-day total. The comment says the rule is meant for "the only approved detail" and says nothing about whether the day is approved in full.

The smallest fix is to add !isAproved to the second condition. The single-row approved case stays as it is. I also update the comment to match. The "00:00" handling that follows is not touched. A test should cover an approved day with several details and one approved detail, whose detail keeps its own start and total. It should also check that a non-approved day with one approved detail still gets the override, and that an approved day with one row does too.